When a treasure is removed from the player's collection, its skill keeps reacting to game events, so a discarded or replaced treasure can still trigger its effects. Removing a treasure should fully stop its skill from responding. Otherwise effects leak and may stack.

In ItemManager there are two removal paths. One checks treasures.Contains on a given treasure. The other first finds the treasure by some lookup and then checks it against null. Both paths only take the treasure out of the treasures list and fire EventName.removeTreasure with its dataTreasure. Neither touches treasure.skill, so whatever listeners the skill registered while the treasure was held are probably still subscribed. They go on firing after the treasure is gone.

I'll unhook the skill in both paths just before the list removal, calling RemoveInitListener and RemoveListener. Some treasures have no skill, so I guard with a null check. I do this inside ItemManager, not in a removeTreasure event subscriber, because then the cleanup can't be missed whatever listens to that event.

I still need to check that both methods are safe to call when nothing was registered. A test should remove a skilled treasure, raise the events its skill listened to, and assert that no effect fires. It should also remove a treasure with no skill and assert that nothing throws.